Moving or undocking a toolbar in the rebar can leave stale state behind. A toolbar that is dragged off a line it shares with others takes that whole line with it. Clearing the rebar leaves toolbars still pointing at it as their parent. Repositioning a toolbar skips the proper removal bookkeeping. Toolbars should be detached cleanly in every one of these paths so the layout stays consistent.

Right now, when a source toolbar is handed to the docking manager, its line is removed from myLines unconditionally. The comment claims a toolbar that shares its line was already moved to a new line, but I would rather not depend on that. If the assumption ever fails, the other toolbars on orgLine silently vanish from the rebar. The fix is to remove orgLine only when its Count is zero.

The clearing loop unhooks DisplayStyleChanged but never clears Parent, so the cleared toolbars still reference the rebar. I set Parent to null there as well. When a toolbar is repositioned, the code calls oldLine.Remove directly, which skips the Parent reset and the event unhook that the rebar's own Remove probably does. It should go through Remove(toolbar) instead. I still need to check that Remove also drops an emptied line, and that Insert re-subscribes the event and sets Parent again.

Tests should cover three cases. Undocking one toolbar from a shared line must keep the others. Clearing must leave every toolbar's Parent null. Repositioning must not leave an empty line behind or a double event subscription.